The game test harness gives the cloud save no home of its own. The cloud file sits in the run's data folder. A test that plays "another device sharing the same cloud" has to copy the file by hand into a fresh data folder, and tests assert on the cloud file's place inside the data folder. The harness should let each run have a cloud folder separate from its data folder, fresh by default or shared with an earlier run. In-process loads should get an isolated cloud folder too. Also, clearing a stage should not stall on popups that close by themselves.

Right now GameRun starts the game with only GAME_DATA_PATH set, so wherever the game keeps its cloud save, the tests find it through DataDir. The cloud-load test copies the cloud file from one run's data folder into a fresh one made by Saved() to fake a second device. That mixes up two separate things: a device's local data and the shared cloud. The game probably now reads a cloud path from its environment, so I want the harness to set GAME_CLOUD_PATH explicitly. I'll expose a CloudDir next to DataDir and take an optional cloudDir in the constructor, defaulting to NewDataDir(). A second GameRun can then pass the first one's CloudDir and share the cloud without copying files. I prefer this to keeping the copy, because it models the real setup and removes a step the test can get wrong.

InProcess.LoadMain needs the same treatment. It sets GAME_DATA_PATH, so it should also point GAME_CLOUD_PATH at a fresh folder, and Unload should clear it with the other variables. Otherwise a stale path from one in-process test would leak into the next. The in-process option test then checks that no cloud file exists under that environment path rather than under Application.persistentDataPath.

Clear has a separate problem. Today, when a non-clear popup is on top, it looks at the whole screen for btnNo and otherwise clicks btnClose. A btnNo on some other layer can match, and a popup with neither button gets a click that finds nothing. I'll take the top popup's own text with Popup(screen, top). If it has btnNo, click that. If it has btnClose, click that. If it has neither, or nothing is on top, send "wait 1" so a popup that closes by itself can run out. An empty string for the no-popup case keeps a single decision path. The loop bound and the final "no clear popup" exception stay as they are, so a popup that never leaves still fails loudly.

For tests: the save-to-cloud test should find the cloud file under CloudDir and not before the OK. The cloud-load test should start a second run with a fresh Saved() data folder and the first run's CloudDir, and see the earlier progress offered. The in-process option test should confirm nothing was written at GAME_CLOUD_PATH.